In the GSTR-1 report, every advance receipt (AT) row shows as pending, even when that advance has already been filed. Adjustment-of-advances (ATADJ) rows already show their real filing status. Users cannot tell filed advances from unfiled ones, so advance receipts look outstanding when they are not. AT rows should report the filing status of their voucher, the same way ATADJ rows and the note rows do.

Right now GetR1AdvanceRows groups the AT lines by VType and VoucherNo and builds one row per group through AdvanceRow. For every AT row it passes a literal 0 as the filing status. The doc comment explains this as "an advance receipt has no filing status, so it is pending." The ATADJ branch, grouped by VType and InvNo, already passes g.First().iFilingStatus. ATInvoices probably carries an iFilingStatus field as well, since I intend to read it the same way. That field needs confirming on the ATInvoices type before I rely on it. The cause is simply the hard-coded 0.

The fix is to pass g.First().iFilingStatus for the AT branch, matching the ATADJ branch. The doc comment also changes, so it no longer says advances are always pending. Taking the first line's status assumes all lines of one voucher share a filing status. The ATADJ branch and the first-line reads for place of supply and other header fields already make that assumption, so I follow it. A min or max over the group would add a rule nothing else in the method uses. If the AT source leaves iFilingStatus at its default, rows will still read as whatever 0 means, so the population of that field upstream is worth a look.

A test should build AT lines for one voucher with a non-zero iFilingStatus and check that the single resulting row carries that status. It should also check that taxable value and taxes are still summed across the lines, and that ATADJ rows are unchanged.